The terminal no longer builds against the updated SML/COSEM driver library, because several enum members it relies on have new names, such as the attribute access kinds. It should compile again and behave exactly as before, especially when listing the attributes a command may write.

In this view model, the code that gathers values to send walks each command's attributes. It keeps only those whose `attr.Access` is `AccessTypes.Write` or `AccessTypes.ReadWrite`, so read-only attributes contribute nothing. The updated library now names these members `r`, `w`, `rw` and `x`. I map Write to `w` and ReadWrite to `rw`, and the filter stays as it is. I could wrap the enum in a local alias or translation layer, but the library's names are now the vocabulary. Other view models switch to them directly too, for example the command-group enabling logic that tests `r`, `rw`, `w` and `x`. A translation layer would only add a place for the two to drift apart.

I also drop the `using` directives for the TL, Diagnostics.Trace, ThreadListener and SMLTerminal17.Constants namespaces. They are probably unused here or gone from the new library, and that needs a compile check. Sibling files need the same kind of renames for ComChannels, DevInterfaces, CosemAccessTypes, trace directions and the OBIS formatting helper. A test should confirm that only `w` and `rw` attributes produce fields to send, and that `r` and `x` attributes are skipped.